The inventory entry form, a partial class split across several files, still refers to a set of shared names that the rest of the codebase is dropping: the base form class CommonFormBase, the master-settings module MasterCommon, the definitions enums under CommonDefinitions2, and the rounding helper CommonRounding. The same names are being changed in other forms, such as the production input form. This part of the form, which reads grid rows into the detail list, has to resolve against the current shared base form, settings, enums and rounding helper. Otherwise the form will not build alongside the other forms, and its behaviour must stay the same.

This part of InventoryEntryForm declares its base class as CommonFormBase. ReadSpdToList uses MasterCommon.gunyUSE_IRISU_CASE compared against CommonDefinitions2.genmKyokaKbn.Ari to decide whether IRI_SUR and CASE_SUR are read from Fld(11) and Fld(12). It rounds TANKA and TANKA_JUR through CommonRounding.COM07_RoundDecimal using gKetaTANKA_SYOSU_CALC and the item's KNG_HSU_FL. It also fills INPMAN from MasterCommon.gstrInpMan. The other partial files of this class are moving to FRM_COM01_001, FK01 and FKDef. This file has to follow, because every partial declaration of a class that has an Inherits clause must name the same base class or the compiler rejects it. ProductionInputForm is getting the same treatment.

The fix is a straight name swap with no change in logic. Inherits becomes FRM_COM01_001. The setting and the operator name come from FK01, the enum comes from FKDef.genmKyokaKbn, and the rounding call goes through Com07.COM07_RoundDecimal with the same four arguments. I could add an alias or a shim so the old names keep resolving. I don't want to, because the sibling partials already use the new names directly, and an alias would leave two spellings in one class. I still need to check that FKDef.genmKyokaKbn.Ari has the same underlying value as the old member. I also need to check that Com07.COM07_RoundDecimal has the same signature and rounding semantics, especially the trailing False argument. If either differs, the output changes without any warning.

Any remaining references in this file beyond the visible hunks also need the same treatment. I should search the project for leftover MasterCommon, CommonDefinitions2, CommonRounding and CommonFormBase references. Where other forms use AppDefinitions, they need the same search for the FKDef equivalents.

A test should pin down three behaviours. With the irisu/case setting Ari, IRI_SUR and CASE_SUR are taken from the grid. With it off, they keep their loaded or initialised values. Unit prices are rounded exactly as before, in both the quantity-based and the gross-weight-based branch. A saved row should also carry the logged-in operator in INPMAN, with CNTER at -1.